Context menus in the trade widgets do not look alike. The attached stop-offset panel's unit picker, the order list, the transaction list, the exec-order list and the stop-order list each use a different menu style, so menus and surfaces look inconsistent across the trading UI. Every trade-widget menu should share one style. The offset panel's valid-period selector should also match the new text styling.

In AttachedStopOffsetPanel, the unit picker builds an FxContextMenu with the Dropdown variant and passes Dropdown again to each checkable item it adds. The items are built from ProfitUnitLabels or LossUnitLabels, depending on the side. The other trade widgets each pick their own variant for their menus: ToolbarBelow, Toolbar, Popup and Trade. The style set is probably being narrowed to a single Transparent look, so every call site has to move to it. I could change only the menu's Variant and leave the items alone. But the items also take a variant argument, and a menu and its items with different variants would probably render unevenly, so the menu before the loop and the items in it should change together.

The _validPeriodCombo currently uses FxComboBoxVariant.Muted. It moves to TextMedium, which is probably the matching combo style in the new set. Its embedded-in-field-card and hidden-glyph settings stay as they are. A test or visual check should pin down that the unit menu and its items both use Transparent, that the checked item still follows _selectedUnit, and that choosing an item still reaches OnUnitSelected with the right index. I still need to confirm whether Dropdown and Muted are used anywhere else.